The business-logic test setup finds the shared db/schema.sql relative to the app domain's base directory. When the test runner hosts tests from a different base directory, that path is wrong and setup fails. Tests should find the schema wherever the runner starts them.

Today the fixture builds the schema path from AppDomain.CurrentDomain.BaseDirectory plus "../../../../../db/schema.sql". It then appends seed INSERTs for Bookings and runs it all through Exec. BaseDirectory is whatever the host process chose, though. Under some runners, or with shadow copying, it is probably not the folder that holds the test assembly. Then the five parent hops go to the wrong place and File.ReadAllText throws before any test runs. The folder that holds the test DLL is the stable anchor, so I'll use Path.GetDirectoryName(typeof(BusinessLogicTests).Assembly.Location) and keep the same relative tail.

The same pattern exists in the FenreLio and ObviTro test fixtures, so they get the same fix, each using its own test class type. The HOME guard and the seed data stay as they are. One edge case still needs a look: if a runner shadow-copies the assembly, Location points at the copy. A useful check is that setup loads the schema when the working directory and base directory differ from the output folder.